Views drawn by cameras that render over the main camera, such as a HUD or overlay camera, can't be clicked or hovered. Input is cast only from the main camera, so those views are missed, and clicks can land on whatever world view sits behind them. A mouse resting on a UI element also still reaches the world view underneath, which then shows hover and takes clicks meant for the UI. Overlay views should get pointer events before the main scene, each overlay reaching only what it shows. The mouse over UI should reach nothing behind it.

Today the static ViewAt builds one ray from the main camera through the screen position and calls Physics.RaycastAll with no layer mask. It walks the hits in order of distance and returns the first clickable view that blocks raycasts, with the hit point. RaycastMouse calls it for the mouse position without any regard to UI. So anything rendered by a camera with a higher depth is only reachable if, by chance, the main camera's ray hits it in the right order, which it usually won't. And a cursor on a menu still drives enter, over and down on the scene behind.

I'll split ViewAt in two. One overload takes the hit array and keeps the existing hit-walking logic. The camera overload first goes through Camera.allCameras with a depth strictly greater than the main camera's, highest depth first, since that one is drawn last and sits on top. Each of those casts with its own cullingMask, so an overlay can't pick up scene objects it doesn't render. The first overlay that yields a view wins, and only then do I fall back to the main camera's unmasked cast, which keeps its current behaviour. Cameras at equal depth are left out because their draw order is not clearly "over". I could instead cast once with a combined mask, but that loses the rule that the camera drawn on top takes precedence regardless of distance.

For the mouse, I'll check EventSystem.current and IsPointerOverGameObject(). If it reports true, the view is null and the point stays the raw mouse position, so the usual view != _mouseOver path should send leave to whatever was hovered. The null check matters for scenes without an event system. The project's own input module overrides IsPointerOverGameObject(int) to report its hovered object for the mouse's negative pointer id. I'm leaving touches alone here.

Tests should pin down a few cases. An overlay view wins over a main-scene view at the same screen point. An object on a layer outside the overlay's culling mask is not hit by that overlay. A mouse over UI produces a leave and no down.